The canvas calls that bracket a full repaint are still named bzv and bzw, so nobody reading the paint code can tell what they do. Give them descriptive names at every call site, so the begin/end pairing around the flag-16 paint is obvious and easy to keep balanced.

Inside the Cursor.FlagD check, the paint path calls Data.GlobalData.Canvas.bzv before it sets bit 16 in nb. A later block clears bit 16 and calls bzw, then resets Cursor.FlagD. The names say nothing, so the comment has to explain the bracket on its own. Several controls use the same pair: combo boxes, list controls, trends and alarm tables. I am renaming bzv to BeginFullPaint and bzw to EndFullPaint, because together they mark the start and end of a full repaint. A wrapper or a new scope helper would add indirection to code that follows a plain begin/end pattern everywhere, so a rename is the smaller change. The other odd names on the same paths also get names, where the meaning is clear: jhs becomes IsGestureEvent and bam becomes GetScrollBarInteraction.

Behaviour must not change. Where a Begin call brackets a flag-16 paint, it must still come before the flag-16 set and the End after the clear, and the guarding conditions stay as they are. The declarations on the canvas class and every caller, including files I have not opened yet, need the same rename or the build breaks. Comments that name bzv and bzw have to be updated too. Since nothing behaves differently, the build itself is the main check. It is still worth confirming that a cursor-driven paint calls Begin and End exactly once each, and that bit 16 is clear afterwards.